The common GUI control offers a tutorial "point at this button" helper under many names that misdescribe it: balloon message, arrow, blink mark, plasma capsule, tutorial hand and others. Readers cannot tell these calls do the same thing. Callers should use one clear name.

In the produce scroll item manager's tutorial branch, the produce button's touchability is set, then `AddBalloonMessageImage` is called with the button's transform and a leading flag. The flag is true in the branch that makes the button untouchable and false in the other. The same three-argument shape (bool, Transform, bool, returning a GameObject) is reached from other screens as `CreateArrow`, `MakeBlinkMark`, `ShowPlasmaCapsule`, `GetTutorialHandControl`, `makeEffectTargetAnyUIWithoutTween` and more. Those names probably all point to one guide-point routine.

I'm renaming every call site to a single name rather than adding wrappers, because aliases would keep the misleading names alive. Here I change only the method name and leave the arguments and branch logic as they are. The unused `tux` result stays. The common GUI control's definition has to be renamed too. The other popup and effect names that change alongside need the same treatment. A build plus a run through the produce tutorial should confirm the guide still appears on the produce button.